The wave load's summary text still formats its total moment, total force and x position with result categories that no longer fit the current category set. Moment and force should follow the user's force settings and x the length settings, with the angle still shown to two decimals.

The summary method builds a string of the form total moment, total force, "x" position and angle. It passes TotalMoment and TotalForce through CategorySettings.GetNum with ResultGroup.SmallForce, and X with ResultGroup.BeamCoordinate. Elsewhere, property field tables now use groups such as Forces, Area, Stress and Mass, and the new number-format tests use Forces, Stress, Dimensions and Number. So SmallForce and BeamCoordinate probably no longer exist, or no longer carry the user's units and precision.

The fix is to map each value onto the matching current group: Forces for moment and force, as the rod property does for its force fields, and Length for x. I keep the angle as it is, formatted with "0.00" so 45 reads 45.00. The comment above the method still names the old categories and needs rewording to match. A test should set CategorySettings defaults for one edition, build the text for known values, and check that moment and force follow the Forces format, x follows the Length format, and the angle keeps two decimals.